Cutting an octant with a half-space that keeps all three faces but still removes part of the region (for example 2x + 2y ≥ z, which cuts the Z edge off) gets the wrong result. It is treated as if the plane only touches the region. The cut should come back as a four-face space that contains X and Y but not Z.

Right now, when the face count after the cut equals Faces.Count, the code assumes the new half-space only touches the region. It wraps the faces in a Fitting3dSpace and sets OverlapFace to the face whose normal is parallel to the cut normal, which may be null. That assumption is wrong. Having the same number of faces does not mean the plane misses the interior. A plane can swap one boundary face for another, or clip a corner, while the count stays the same. Then the new plane never gets added, and the result is too large.

I'll narrow that branch so it applies only when one of newFaces actually lies in the cut plane, using the same IsParallelTo(normal, Tolerance) == 1 test. Now OverlapFace is never null there, and the comment says so. Other cases fall through to the general cutting path, which probably handles them correctly, though that still needs a check. The test should cut the octant with (2,2,-1)/3 and check that there are 4 faces, that X and Y are contained, and that Z is not.